Choosing a logic file in the Open dialog and pressing OK does not reliably open it, so a user cannot load a saved custom logic program. Confirming the dialog should open the selected file, and cancelling should do nothing. New, then Open, then Save As should round-trip a program unchanged.

The open command shows a file dialog and gets back an object array. Element 0 is the result and element 1 is the FileDialogSettings holding SelectedFile. Today the code unboxes element 0 as DisplayResult and compares it with DisplayResult.OK. The dialog comes from GUILibraryInterfaces.DialogBox, so the value it returns is probably a DialogBoxResult. An unbox to an unrelated enum either throws or compares the wrong numeric value, and either way the OK branch probably never runs. I will compare the two as int against DialogBoxResult.YesOrOK. That reads the boxed value by its underlying number rather than by the exact enum type. It also lets me drop the using directives that were only there for the old type, along with the other unused ones in this file.

A null result or a cancel must still skip the branch and return true. Nearby commands also carry usings that are no longer needed and can be trimmed at the same time, though each one still needs a look. A test should drive the panel through New, then Open of a .lf file, then Save As, and then check that reopening the copy gives the same statements and comments.